The parameterised-query plumbing is duplicated. This settings file in the MuziekDatabase.Functions namespace, several sibling files there and at least one form (Frm_325) each carry their own private copy of "run a SELECT/INSERT/DELETE with ? placeholders on MySQL or MDB". The copies can drift apart. Their log entries also give only a bare routine name such as "GetArtiestTabPagesOrder", so it is hard to tell where a failing query came from. All of this code should use one shared implementation, and its log entries should name the module as well as the routine. Behaviour must stay as it is now.

Today this file saves and restores form geometry in TBL_016 and tab-page order in TBL_018. It does this through two private helpers, funcLocalSelect and funcLocalExecute. Each takes the SQL with ? placeholders, a caller name, and a ParamArray of values. The form-position routine deletes the existing row for form name, host name and Windows user, then inserts a fresh one. Its reading counterpart selects the four position and size columns. The tab-order routines do the same delete-then-insert and select against TBL_018 keyed on ITEM. The sibling files in the namespace follow the same pattern with their own local helpers. Frm_325 has its own funcLocalGetDataTable, which branches on pub_DB_Server_Type, binds @p0, @p1… via AddWithValue, turns Nothing into DBNull.Value, and logs "Frm_325.funcLocalGetDataTable" before returning Nothing on an exception.

The need is consolidation, not a bug fix. Every file re-implements the same MySQL/OleDb branching, so a fix in one copy, such as how Nothing is bound or how failures are logged, does not reach the others. The caller-name argument is probably only there for the log line. A bare "CheckTrack" or "subSaveFormPositionAndSize" does not say which file the call came from once several files log through the same path.

I plan to route every call through one shared pair, funcParameterSelect and funcParameterExecute. I keep the exact argument shape the local helpers already use: SQL, caller name, then the values. Because of that, each call site only needs the function name swapped and the caller string prefixed with "ns_Functions.". The SQL text, the ReturnMaxLengte truncations (75 for the form name, 45 for host and user, 255 for the joined tab names), and the funcLocalSmallInt conversions all stay untouched. I considered making the local helpers thin wrappers around a shared one. That would still leave a redundant layer in every file, and the point is to have one place to read.

Some edge cases need care. ParamArray callers that build a list, such as CheckAlbum and CheckTrack passing lstValues.ToArray, must still expand correctly, so the shared signature has to keep the values as a ParamArray of Object. Nothing values, which NZ_str mostly already guards against here, must still reach the database as DBNull. OleDb binds by position, not name, so the order of values must match the ? order exactly, and it already does at every site I touch. Callers check for Nothing or zero rows before reading Rows(0), so a failing SELECT should still return Nothing, as the Frm_325 version does. The execute variant has to keep returning an Integer row count, because DoSaveAlbumGegevens and DoSaveTrackGegevens assign it to intRows.

Beyond this file, the same swap has to happen in the other Functions files, and Frm_325's private helpers have to go in favour of the shared ones. After that I still need to check whether funcLocalSelect and funcLocalExecute have any remaining callers. If none remain, they can be deleted rather than left dead. funcLocalSmallInt, funcLocalID and funcLocalTabOrderItem are unrelated value helpers and stay.

A test should round-trip form geometry. It saves a position and size for a form name, host and user, reads it back with funcGetFormSizeAndPosition, saves again to confirm the delete leaves a single row, and includes the -2 width/height case. It should do the same for tab order: save, reorder, and restore via GetArtiestTabPagesOrder. Both should ideally run against MySQL and MDB. Finally, a deliberately broken query should return Nothing and produce a log entry carrying the "ns_Functions." prefix.